The account statement and balance report code has four bugs. First, decimal extraction from free text returns the wrong number: "12.5" yields 2.5, because only the trailing digits of a decimal are kept. Second, the statement query fails when a search string is combined with grouping by date. Third, in the balance report with the gold system on, accounts holding gold ignore the positive/negative balance filters. Fourth, zero-money accounts kept for their gold add a stale gold total from an earlier row. Reported numbers and filters should be correct in every combination.

I count four separate defects in this class. They all produce wrong or failing results without any obvious error in the UI. The first is the decimal extractor. The pattern `^.*([0-9]+\.[0-9]+).*$` has a greedy prefix, so the engine backtracks from the end and gives the group the shortest run of digits it can. "12.5" becomes 2.5, and when there are several decimals it is the last one that wins, truncated. The existing comment says a decimal anywhere in the text should take precedence over the integer search, so making the prefix lazy (`.*?`) is the smallest fix. It captures the first decimal with all of its digits. The integer fallback below it stays as it is.

The second defect is in the statement query builder. The `HAVING Rs1 LIKE ...` fragment is appended before the optional `GROUP BY DATE(m.MoneyDate)`. With SrchStr set and GroupByDate true, MySQL gets HAVING before GROUP BY, which is a syntax error. I could move the search into WHERE, but Rs1 is probably a select alias, which WHERE can't reference. So I keep HAVING and put it after the GROUP BY and before ORDER BY. When GroupByDate is false, the HAVING still follows WHERE directly, as it does today.

The third defect is operator precedence in the balance report. With GoldSys on, the clause becomes `HAVING (holla > 1 OR holla < -1) OR FORMAT(...) != 0`. The comment below it says later conditions are ANDed on to narrow the result. Since AND binds tighter than OR, the positive/negative filters only attach to the money test, and any account with gold outside -1..1 slips through unfiltered. Wrapping the whole base condition in parentheses makes every appended AND apply to it. That is cheaper than rewriting each appended condition. With GoldSys off, the parentheses don't change the meaning.

The fourth defect is in the row loop. oldDebt is reset and re-read from column 8 only inside `if (money != 0)`, yet `masa[2] += oldDebt` runs for every row when GoldSys is on. A row kept only because of its gold therefore adds the previous row's gold total, and its own is dropped. I'll make the branch run when `money != 0 || GoldSys`, so each such row resets and reads its own gold value. With GoldSys off the behaviour is unchanged. I still need to check that a zero-money row entering that branch gets sensible rows in dt and doesn't break the date lookups there. The comment that describes the stale carry-over should be replaced with one that says oldDebt now holds this row's gold total.

The same four patterns exist in a sibling class: the lesson-value extractor, the statement query, the balance HAVING clause and the HeaderDiff/mardoodInk loop. They need identical fixes so the two stay consistent. Tests should pin these down: "12.5" returns 12.5, and "a 1.25 b 3.75" returns 1.25. The generated SQL with both SrchStr and GroupByDate set should have GROUP BY before HAVING. With GoldSys plus PosOrNeg, a gold-holding account with a negative balance should be excluded. A zero-money gold row should contribute its own gold total, not the previous row's.